The status list control takes over any Add, Edit or Delete button it is given: it opens the status entry dialog itself and runs its own delete, with its own confirmation and its own guard for the built-in statuses. The windows that show statuses already handle their own buttons, so this duplicates that work and risks a click being acted on twice. The list should only display, colour and select statuses. Add, edit and delete should stay entirely with the window that hosts it, so each click has one clear owner.

Today ControlAdd, ControlEdit and ControlDelete on this list are not plain properties. Their setters call Link with Cmd_Add, Cmd_Edit and Cmd_Delete, and the getters read back through Linked_Get. Handing a button to the list therefore wires its click to the overrides here. DoAdd and DoEdit open Dialog.EnterStatus.Show() and refresh on success. DoDelete returns early when IsProtected matches the title against the five shipped statuses, otherwise asks ConfirmMsg with the "Delete_Status" key, calls Status.Delete and refreshes to -1. If a hosting window also handles the same button, which is probably the case since it keeps its own, that is a second path for one click.

I am keeping the three properties, because callers and the designer may still assign or read them, but turning them into plain auto-properties. They stay null unless someone sets them, and setting one wires nothing. I could leave the linking and have the windows stop passing their buttons, but then the list would still own a dialog and a delete rule that belong to the window. Removing DoAdd, DoEdit and DoDelete leaves the base behaviour, which I still need to check is harmless when nothing is linked. IsProtected is internal static, so I have to search for other callers before dropping it. The rule that built-in statuses cannot be deleted must not disappear by accident. I need to confirm that the windows' own delete handlers enforce it, or move it there. The grid colouring, TagColor and the selection event stay as they are.

A test should build the list with a button assigned to ControlDelete, click it and check that nothing happens to any status. With the Run helper it can assert that clicking the window's own delete opens exactly one confirmation, or none when "Delete_Status" confirmation is switched off, and that a built-in status still survives a delete attempt.